Several punctuation marks come out wrong in the Morse tables. "/" and "=" have each other's codes. "+" is sent with the code for ")". When "-.--.-" and "-..-." are received, they are read back as "+" and "=" instead of ")" and "/". As a result, a character sent and then read back does not always return as itself, and operators see the wrong symbols. Both directions should follow the standard Morse codes. Looking up a code or character that is not in a table should not crash.

There are two lookup tables. cwBogstaver maps a character to its Morse code and backs BogstavTilTegn. cwTegn maps a code back to a character and backs TegnTilBogstav. Today cwBogstaver gives "/" the code "-...-" and "=" the code "-..-.", which is the wrong way round. It also gives "+" the code "-.--.-", the same code as ")". On the decode side, cwTegn maps "-.--.-" to "+" and "-..-." to "=". So ")" and "/" do not survive a round trip. The fix in cwBogstaver is "/" to "-..-.", "=" to "-...-" and "+" to ".-.-.". In cwTegn, "-.--.-" should map to ")" and "-..-." to "/". Only values change, not keys, so the Hashtable Add calls cannot throw duplicate-key errors. I still need to check how cwTegn treats ".-.-." and "-...-". They may be prosign entries, so I am leaving the decode side of "+" and "=" alone.

The second problem is that both lookups call ToString on the Hashtable indexer's result. That result is null for a missing key, so an unknown character or code throws. Using System.Convert.ToString returns an empty string instead. I prefer this to adding ContainsKey checks at every call site, because callers already expect a string back.

The tests should extend the round trip in MorseBeggeVeje to cover "/" and ")". They should also assert directly that "=" encodes to "-...-" and "+" to ".-.-.". Those two are not checked by round trip, so the encoding itself needs to be fixed in place.